The TaskSet page model's private setup method is misspelled as "_Intialize". That makes it harder to find when searching for initialization code and looks careless to readers. It should be spelled correctly. Behavior must stay exactly the same: actor pages are still named "1" to "4" in constructor order.

In the constructor of this TaskSet class, I store the user data, build fActors from the four ActorPageModel arguments, and create fNls. Then I call _Intialize and _Subscribe. _Intialize walks fActors with a 1-based index and sets each actor's Name to that index as a string. The only problem is the misspelling. Anyone searching for "Initialize" misses this method, and the odd name stands out against _Subscribe and _RefreshResults.

I'll rename the declaration and the constructor call together so the class still compiles. The method is private, so callers outside the class can't bind to it. I should still search the project for any other "_Intialize" usages, such as reflection or similar classes that may share the typo. Nothing about the naming loop or the call order changes. If a test exists, it only needs to confirm that after construction the four actors are named "1" through "4" in argument order.